When channel data is appended from a worker thread, the oscilloscope screen updates part of its display state (the scroll offset) on that worker thread before handing the rest to the UI thread. All of this state should be updated on the UI thread, so feeding from a worker behaves exactly like feeding from the UI thread.

In channelCollection_ListModified, the InvokeRequired check sits after the scroll calculation. A call from a worker thread therefore runs CalculateLongestSeriesLength and writes scrollOffset on the worker, while the channel collection is still locked. Only then does it BeginInvoke itself, and the UI thread repeats the same calculation. The scrollOffset field is probably read by painting on the UI thread, so writing it from another thread races with drawing. The work is also done twice for every addition from a worker thread.

I'll move the InvokeRequired/BeginInvoke block up, directly after the early-return guard. That way the worker thread does nothing except post the event and return without waiting, and the comment keeps the reason: the collection is locked and drawing needs that lock too. The length check, scroll offset and vertical cursor readout then all run on the UI thread. Keeping BeginInvoke rather than Invoke matters, because Invoke would block the worker while it holds the lock and could deadlock against painting. The existing test that compares the vertical cursor readout after feeding 300 values from a worker against feeding them on the UI thread should cover this. I can tidy that test so it builds the values once.